When one element is taken by index from a tracked source, the element receives tags from every position from 0 through that index, not only the tags at the index. This over-tags results and produces false data-flow findings. The element should carry only the tags that cover its own position.

Right now, once the resolved index is inside 0..dataLength, Execute builds a new TagRanges and calls Subset over the top event's ranges from offset 0 with length index + 1. For index 4 that keeps everything on positions 0 through 4. A tag that sits only on position 0 therefore ends up on an element pulled from position 4, which is wrong: the element holds exactly one source position. So I'll stop using a prefix subset. Instead I'll walk TagRangeList and keep a range only when Start <= index <= Stop, treating Stop as inclusive. Each kept tag goes onto the result as a range at 0..0, because the result is a single element.

The twin indexer command elsewhere in the Product namespace uses the same index + 1 subset and needs the same fix, so the two stay consistent. I'll also update the summary and the inline comment. Tests should pin down three cases: a tag that ends before the index is dropped, a range whose bound lands exactly on the index is kept, and several overlapping ranges each add their tag.